Two things misbehave around saving and printing documents. First, when a document has unsaved changes and the user opens another file, the save prompt should name the changed document by its file name, like "The Indicator parameters have been changed: changed.rev", and the document being edited must stay as it is. Second, Print and Print Preview should handle section text whose lines end in a bare line feed. It should paginate line by line, exactly as it does for CR/LF text, and not run it together.

I want two regressions pinned down from the user's side. For the open flow, I save a document as "changed.rev", edit it, then call OpenFile on the same path. The messages the test app collects should then include "The Indicator parameters have been changed: changed.rev" followed by "\r\n". I assert on that whole fragment, so the file name and the line break after it are both fixed. I also check that the view still reads "GRADS=5000". The prompt should not throw away the pending edits, which is probably how the test harness answers the prompt by default. Whatever builds that prompt text still needs a look, because the name may come out empty or as a full path instead of the file name.

For printing, the lines probably get split only on CR/LF, so LF-only text turns into one huge line and prints as a single page. Driving the whole Print menu would mean going through dialogs and output files. Instead I build the print document type directly with reflection, "EVTADOR.Revolution.Printing.CustomPrintDocument" from the same assembly as Print. I pass it a small IChildPrint that returns fixed text, plus a title, and attach a PreviewPrintController so I can count pages without sending any output to a printer. PrintDocument still needs an installed printer, so the test calls RequirePrinter.

The test prints 150 lines of the form "SC.CAPAC#n=5000" and first asserts that the CR/LF version takes more than one page. Without that check, two single-page results would match and the comparison would prove nothing. Then the LF-only version has to give the same page count. A lone CR is a related case I may want to handle in the same fix, but the test stays focused on LF.